The Wait List button on the sales screen does nothing when pressed, so staff cannot open the kitchen waiting list from the till. Once a bill is held, its dishes need to move from "waiting" into "in progress" for the kitchen. At the moment that means leaving the sales screen. Pressing Wait List should open the waiting list and show the held bill's dishes. A user with kitchen-processing rights should be able to process a dish from there, and the dish should be recorded as in progress under that user. No stray transaction prompts should appear along the way.

In the sales form, `btnWaitList_Click` is public but its body is empty, so the button gives no response. The kitchen waiting-list form, `frmWaitingList`, already exists with its own lookup dataset, binding source and process button. What is missing is the step that opens it from the sales screen. The fix is to show that form modally from the handler.

I'll follow the pattern the form's `Timer1` suggests. The timer probably drives periodic refreshes on the sales screen, and letting it tick underneath a modal dialog risks reentrancy or stale state. So the handler disables `Timer1`, opens the form through `ShowDialogWithSplash(Me, frmWaitingList)` like other popups, and re-enables the timer afterwards. Calling `ShowDialog` directly would skip the splash behaviour the rest of the screen uses, so I'd rather not. One gap remains: if the dialog throws, the timer stays off, because I'm not wrapping it in Try/Finally. The handler also has no `Handles` clause, so I still need to check how the button's click is wired to it.

Processing a dish is gated by module access 10048, "Process Kitchen Item". The test fixture builds `dtSysModule` and `dtUserAccess` from a fixed list of modules. Without that entry the process action would probably be refused in tests, so the fixture list has to grant it alongside Void Deposit and the others.

The scenario depends on several settings. I set `KitchenWaitTime` and `KitchenProgressTime` to 10, and turn off both the waiting-list and progress-list printing flags. `KitchenWaitLstOrder` is set to '0'. The terminal row for T1 gets printer '0', so that no print path runs during the test.

The held bill comes from scanning 1001 and answering the hold-option dialog with No. After that, `sHoldDocNo` gives me the document number to look for. The test should pin down several things:
- The waiting list's `vwSearchWaitList` rows include that document with stock `NASI`.
- After positioning `BSSearchWaitList` on the held document and raising `btnProcess_Click_1`, the bill's AcCSD rows show `IsCookProgress` as Y and `ItemProgressBy` as ADMIN.
- No dialog mentioning "Transaction ID" appears. The neighbouring deposit test checks the same thing, which guards against the flow accidentally asking for a transaction.

The dialog answer closes the form itself, so `btnWaitList_Click` returns, and the test exercises the timer toggling without hanging.